The COM interop declarations for the eSign control give their type-library and class-interface settings as bare numbers such as (short)34 and (short)0. Readers cannot tell what these mean without looking them up. They should read as named flags, and the COM behaviour must stay exactly the same.

On eSignControlClass, TypeLibType is (short)34 and ClassInterface is (short)0. Only someone who knows the bit layout can read them. The interfaces are the same: 4160 appears on the dual interfaces, and 0x10c0, 0x10d0 and 0x1090 appear on IDocInfo, IGrabber, _eSignCard and __eSignControl. One interface even needs a comment to decode 4160. Writing each value as its enum flags makes it self-describing, so I prefer that to adding more explanatory comments.

The risk is a wrong bit, so I check every value. 34 is 0x22, which is FCanCreate (0x2) plus FControl (0x20). ClassInterface 0 is ClassInterfaceType.None. 4160 is FDual plus FDispatchable. The 0x10xx values add FNonExtensible, some also add FHidden, and 0x1090 has no FDual. I will update the comment that decodes 4160 so it keeps matching the attribute. A reflection test should confirm that each attribute's Value still equals the old number: 34 and 0 here, and 4160, 0x10c0, 0x10d0 and 0x1090 on the interfaces.